ErrorDataPacket.IsErrorDataPacket always returns false, so error packets received from the other side are never recognised and get treated like any other payload. It should report true only when the bytes form exactly one complete error packet, and false for other packets, empty, truncated or over-long input.

Right now IsErrorDataPacket is a stub that returns false whatever bytes it gets. The wire format has no type tag, so the only way I can tell an error packet from something like a GetPixIDResponse is structural. I'll try to read the bytes as an ErrorDataPacket through the same Utils.DeserializeWithWorker path the rest of the data binding code probably uses, wrapping them in a MemoryStream and BinaryReader. A read that runs off the end throws an IOException, and malformed content probably surfaces as a FormatException. I catch only those two and return false, so genuine bugs still propagate.

A successful read is not enough. Bytes with junk after them must be rejected too, so I also require the stream position to equal its length. This needs the System, System.IO and Spring.DataBinding.Workers usings. A test should check that a written ErrorDataPacket is accepted, and that another packet type, an empty array, the same bytes short one byte, and the same bytes with an extra byte are each rejected.